Changing a user's email and adding a canonical name both report success without waiting for the mail service to finish. Failures from the mail service are lost, so callers are told it worked when it may not have. These calls must finish and surface errors.

Right now the email-change method calls `_emailServiceProxy.ChangeEmailAsync` and drops the returned task, then returns true at once. The call to `_emailServiceProxy.AddCanonicalName` sits in a try with a catch for `ApiException`, but its result is also dropped. Both proxy methods return tasks, so the call fails only when the task does, after the try has been left. The catch never fires. An error turns into an unobserved task exception, and the caller has already been told it succeeded.

The surrounding methods are synchronous. Turning them async would spread async up through every caller, which probably reaches further than this fix should. So I block on each call with `.GetAwaiter().GetResult()`. That throws the original exception, not an `AggregateException`, so the existing `ApiException` catch now works. Blocking is a deadlock risk only if there is a synchronization context, and the callers are worth a check for that. A test should make the proxy fault and assert that the `ApiException` reaches the handler and that the email-change method does not return true.